In the customize-GUI step of the wizard, picking a file that has an image extension but is not really an image (for example, plain text saved as .png) can crash the wizard. It should instead show the normal "can't open icon" error, keep Next disabled, and leave the wizard on this step.

Right now the presenter builds a Bitmap from View.ImagePath inside a try/catch. After the catch, the size check reads image.Width and image.Height against Settings.Default.IconWidth and IconHeight. Some Bitmap implementations probably decode lazily. If so, the constructor can succeed on garbage bytes and the failure only appears on the first Width or Height read. That read happens outside the try, so the exception escapes instead of being reported. The fix is to read image.Size once inside the try and have the wrong-size check compare that saved Size. Any decoding failure then goes to the same catch as a failed open. Moving the whole size check into the try is the obvious alternative, but it would mix the wrong-size path with the can't-open handling.

The new local is only assigned inside the try, so the compiler needs the catch to leave the method. I still need to confirm that the catch returns. A test should write a text file named text.png and choose it. It should then assert that iconFileErrorLabel shows iconCantOpen, Next is disabled, the wizard is still on CustomizeGuiView, and the main form is still visible. It should also check that wrong sizes still report iconWronSize.